Every lock button that the scene builder puts over an item (the fast-speed button, the locked hair in makeup and dress-up, the big brush, and each character other than "Character-1") has one click handler that does two jobs: it records which object to unlock, then starts the rewarded-video availability check. We want those two steps wired as two separate click handlers on the lock button, running in the same order as today. That keeps the lock wiring readable, and it makes each step visible and checkable on its own.

Right now the `Lock` helper takes one `UnityAction`, passes it to `Btn("Lock", item.transform, unlock)`, and adds `UnlockPlayerPref` to the item. Every caller writes the same block lambda that first calls `GameObjectToUnLock` on the target and then calls `RewardedVideoBtnPressedAndCheckAvailibility`. In the HUD, makeup and dress-up scenes that is on `ui`. In the character-select scene it is on `characters`, where the lambda takes five lines. So the lock button gets a single opaque listener that bundles two unrelated steps, and the same pairing is copied into five places.

I plan to change `Lock` to take `params UnityAction[] unlock` and pass that straight to `Btn`. Each caller then lists the two steps as separate arguments: a short lambda for `GameObjectToUnLock(item)`, since it needs the captured object, and a method group for `RewardedVideoBtnPressedAndCheckAvailibility`. I considered a narrower helper that takes the target and the owner and builds both calls itself. But `ui` and `characters` are different components, and a `params` list keeps `Lock` general. It also mirrors how `Btn` is called already. I still need to confirm that `Btn` accepts several actions and adds each as its own `onClick` listener in argument order. If it only takes one, it needs the same `params` treatment.

Order is the edge case that matters. `RewardedVideoBtnPressedAndCheckAvailibility` probably relies on the object that `GameObjectToUnLock` just stored, so the target step must always come first. Every call site has to keep that order, and `Btn` must register the listeners in array order. Unity runs `onClick` listeners in the order they were added, so that part holds once registration is ordered. The lambdas capture `fast`, `lockedHair`, `bigBrush`, `lockedDressHair` and `character`. Those are locals, or a per-iteration loop variable, so each lock still refers to its own item. The `name != "Character-1"` guard stays as it is. With `params`, a call that passes one action still compiles, so nothing else breaks.

A test should build each of these scenes and, for every lock button, check that the button's `onClick` holds two listeners. Clicking it should record the right object on the owning component before the rewarded-video check runs. The test should also confirm that `UnlockPlayerPref` is still added to the item, and that "Character-1" still gets no lock.